The producer settings for target project and target project layout are handled through two different references to the modeler namespace: some paths use Model.Namespaces.Modeler and others a bare Namespaces.Modeler. That makes it hard to be sure a value written through one path is read back through another under the same URI, and the bare form depends on whatever the surrounding usings make it mean. Every read and write of these two attributes should use the same modeler namespace URI, so that saved settings reliably round-trip and match what the rest of the package expects.

In this designer code there are several places that touch the targetProject and targetProjectLayout attributes on a producer's configuration element. Two of them read: the target project getter, which nullifies a blank value and returns null, and the layout getter, which falls back to a default layout. Two setters write the attributes. ConfigureAugmentedProducer writes both unconditionally, using TargetProjectLayoutOptions.Default when the property is missing. A later block reads them raw from a configurable's element, with the layout falling back to the type's declared layout. Each call passes a namespace argument, and those arguments are not consistent. The target project getter and setter and the layout getter spell it Model.Namespaces.Modeler. The layout setter, ConfigureAugmentedProducer and the configurable read use just Namespaces.Modeler.

Attribute lookup depends on an exact namespace match. If those two expressions resolve to different members, or to different URIs, a value stored by one path cannot be found by another. The getter would then silently return null or the default layout, and the user's choice would look lost. Even if they happen to agree today, the bare form rests on name resolution in this file, so it can break quietly.

I could pick one of the two existing spellings and use it everywhere. I would rather bind every call to Constants.CodeFluentModelerNamespaceUri, the explicit URI constant for the modeler namespace. Its meaning does not depend on usings, and it reads plainly as "the URI these attributes live under." I will swap only the namespace argument. The attribute names, the null and blank handling, and the fallbacks all stay as they are. That includes ConfigureAugmentedProducer overwriting targetProject even when it is null, and the two different layout defaults.

One edge case matters. I need to confirm that this constant has the same URI value as whatever the old references resolved to. If it does not, model files saved earlier carry the attributes under the other namespace, and after the switch those values would read as null or default. I also need to check other files in the package that reference Namespaces.Modeler for these or related attributes, because a reader elsewhere that still uses the old reference would reopen the same mismatch. Other package code is being touched alongside this work, so that search should cover the whole package, not just this file.

Tests should pin down round-trips. Setting a target project and reading it back through the getter should return the value. Setting a layout such as a non-default option and reading it back should return that option. Running ConfigureAugmentedProducer and then reading the configurable's element in the later block should yield the written target project and layout. A further assertion should check that the resulting XML attributes carry exactly the constant's namespace URI. A blank targetProject should still read as null, and a missing layout should still fall back to the passed default.